The SMTP sending settings page and the per-domain limits page have no automated tests. Nothing checks that saving the global host name and the STARTTLS option reaches the SmtpConfig table, that the default connection and timeout limits are kept, or that per-domain overrides are added, updated and deleted correctly. A regression on either page would only show up when the mail server starts behaving differently. I want end-to-end tests for both pages that drive them through the same browser helper the login-user tests use, and that check the database afterwards.

The test class already drives WebForms pages through a browser helper. It gets a page, then posts form fields back, and the helper presumably carries the hidden view state and event fields. Afterwards it checks rows through `db.Scalar`. The login-user test follows this pattern, and it finds a row's delete button with a regex on the page. The SMTP sending page and the domain configuration page get the same treatment. The pages' control declarations also need to exist so the code-behind compiles in the test build. I still need to confirm what those pages expect.

The sending settings live as name/value rows in SmtpConfig. A small `Config(name)` helper that reads `s_attr_value` by `s_attr_name` keeps the assertions readable. The first test posts the host name with spaces around it and the TLS box checked. It then asserts that `GlobalHostName` is stored trimmed and that `UseStartTLS` is the string "true". The page should also include the `optionChanged();` script call after Apply. On a second round I post the checkbox as absent, the way a browser omits an unchecked box, and expect "false". Without that second round, a page that can only ever set the flag would pass.

The domain page has two drop-downs that post back on change. I simulate this by setting `__EVENTTARGET` to the list's name together with its value. I expect 10 and 300 in `MaxDomainConn` and `MaxTimeoutSec`. A fresh GET must render 300 as the selected option, which shows the page reads the value back and does not only write it. The per-domain overrides go through the RadAjaxManager as pipe-separated arguments such as `InsertMaxDomainConn|a.example|3`, and I reuse the existing `Ajax` helper to build the argument. The interesting edge case is inserting the same domain again. The test should pin down that a.example ends up with 7 and that the table holds only two rows. That makes it an update and not a duplicate.

Deletion goes through a checkbox in the grid row and a "Delete the checked" link that calls `__doPostBack`. I don't want to hard-code Telerik's generated control names, so I add two regex helpers. `RowInput` finds the first input whose name starts with the grid id and is followed by the given text before any `</tr>`. That tempered match stops it from reaching into the next row. `Link` pulls the postback target out of the `&#39;`-quoted call before the link text and HTML-decodes it, because the `$` separators may be encoded. Both helpers escape the text they look for.

After deleting a.example from the connection grid, only b.example should remain in MaxDomainConn. MaxDomainTimeout should still hold its one row, because deleting from one grid must not touch the other table. That separation is worth stating explicitly, since the two grids probably share code.

The tests need `System.Net` for `WebUtility`. Int columns come back as boxed ints, so those assertions compare against int literals and the config values against strings. The state is shared, so these tests assume the same per-test database setup as the existing login-user test.